The example game has no pets yet. A player should be able to go into build mode, place a pet house, and then adopt a dog from the Pets menu. The dog should follow the player and can be petted, fed with pet food and looked after. Today the Pets creation menu is empty and nothing in the content sets up a pet house or a dog. This means the game's pet system cannot be reached or tested from the start of play.

Right now the content table defines six prefab ids, from ChestProp up to PedestalProp. Each has a matching Prop entry and a Creation entry in the Decoration, Shops, Workstations or Essentials menus. Nothing is registered under CreationMainType.Pets, so build mode has nothing to offer there. I'll add a seventh prop id for the pet house. I'll back it with the PetBuilding interaction type and a PropComponentPetHouse, and give it a Creation in the Pets menu at cost 30. The dog is different: it is adopted, not placed as a prop. So its Creation uses -1 as the prop id and has its petData wired to the Dog() PetData, which I'm defining elsewhere along with its prefab. The test helper treats -1 as "a pet's creation". I'm reusing the existing Prop and Creation builders and not writing a separate adoption path. That way the game's own build menu and UiCreationSelectHandler drive adoption, just as they do for the other creations.

Other pieces have to land with this. Pet food goes into the item table, flagged isPetFood with a basePower. The scene needs the PetsManager's _petDataList, a preview object for the dog in the build menu, and some food lying near the house. I still need to check that the -1 id doesn't collide with any prop lookup by index. The test should cover the whole flow: build the pet house, adopt the dog in build mode, pick up the food, and then check that the dog follows, can be petted, and gets fed.